Across the data-binding binder components, calls into BindingUtility and binding list additions carry explicit casts to IBinding (and one to IValueConverter) that add nothing, since the values already fit. They clutter the code and obscure intent. Tidy them up without changing behaviour.

In this binder, CreateBinding builds a Binding on the target's "IsInteractable" property and passes it to BindingUtility.AddBinding with an explicit (IBinding) cast. It then applies EnableInteractables with the current IsInteractable value. OnDestroy passes the same field through the same cast to RemoveBinding. Binding presumably implements IBinding, so the compiler already converts it implicitly and the cast is noise. The other binders follow the same pattern: the command, toggle, button, slider, enabled-state and target binders all have these casts, plus one (IValueConverter) cast on a converter argument. I'll strip them all in one pass so the binders stay consistent.

The one thing to check is overload resolution. AddBinding also accepts a List<IBinding> in the slider binder, and I'm counting on the single-binding call still picking the IBinding overload with no ambiguity. The ternary that picks between two new Binding expressions, and is assigned to an IBinding field, also needs to stay well-typed now that both branches are Binding. This is a behaviour-neutral cleanup. A compile check and a quick run confirming bindings still register and unregister should be enough.